The Legato engine no longer builds against the current sync library. That library's interfaces, both the public ILegato and the private one that exposes the I/O, now live under the ixtabex_com namespaces. The engine also refers to module_legato and MessageForm as if they were namespaces when they are types. Separately, when output patterns are packed into words, a gap of exactly the maximum tick count a word can hold is split when one word should do. The engine needs to compile cleanly and encode such gaps correctly, so that output patterns come out as intended.

legato_engine imports fiberbyte_com.sync and its @private sub-namespace. It also takes `using module_legato;` and `using Com.Ixtabex.MessageForm;` as though both were namespaces. The sync interfaces are now under ixtabex_com. module_legato is a class in Modules.Legato, which the tests reach as Modules.Legato.module_legato with nested types such as LegatoDataBlock_1_1. A sibling file has switched to `using static` for both module_legato and MessageForm. I'll do the same here, so that nested types like MessageDelegate probably resolve without qualifying every use. The fully qualified ILegato references in the field, the constructor parameter and the cast to the private ILegato that yields Io all need the new root. A bare rename keeps the call sites as they are. The cast still relies on the same object implementing both interfaces, as the comment there warns.

In the word-packing loop, the comment says a word holds at most 16383 ticks. The check `nextTick - currentTick < MaxNumTicks` treats a gap of exactly MaxNumTicks as too long, so it gets split even though it fits. That is probably wasteful and may leave a spurious zero-length word. Making the comparison `<=` lets a gap at the limit fit in one word. Longer gaps still split into full words plus a remainder, as in the comment's example of 40000.

Tests should pin the boundary: a gap of MaxNumTicks gives one word, MaxNumTicks + 1 gives two, and the 40000 case still splits as described, all at the same level. The new Legato panel test should show that the engine builds and runs against the simulated device.